The criteria editor breaks or misbehaves in several everyday cases. It crashes when a project set or criterion refers to a plugin that is not loaded. It also crashes when a criterion has no justification field, or when the library option is saved without a library item chosen. Other problems: cancelling Remove still marks the library as changed, Save does nothing with no criterion selected, and picking another criterion after New can overwrite that criterion with library defaults. Defaults do not reliably reach the criterion, and unsaved criteria drop out of the lookup after missing criteria are added. The editor should handle all of these without crashing or losing work.

Most of these are unguarded lookups. LoadAndInitTaskProvider takes FirstOrDefault over the provider list and then reads taskProvider.HasCustomSettings at once, so an id that no loaded plugin supplies throws. The project-set loop then goes on to build a ProjectItemData and a WaitDialog for that missing provider. The scoring-source view and the settings-button refresh both index criteriaDict with selectedCriteria.CriteriaId. That throws KeyNotFoundException for an unknown id, and probably fails as well when the id is null. I will check for null and use TryGetValue, so a missing plugin gives no view and a disabled settings button. In the project-set loop I will skip the set when no provider loads. That is better than a try/catch around the whole loop, which would hide other errors.

SaveFromControls reads ComboBoxCriteria.SelectedItem as a wrapper and uses wrapper.id without checking it. It already reports problems through errorMessage and returns false, so the library branch with no item chosen should return a plain message the same way. JustificationField.Equals(string.Empty) fails when the field is null, which an older or hand-edited library could probably contain. string.IsNullOrEmpty covers both cases, and the "Text1" fallback stays the same.

The state flags need fixing too. Remove_Click sets criteriaChanged before the confirmation box, so answering No still marks the library dirty. It belongs inside the Yes branch. The save handler requires SaveFromControls to pass before SaveCriteria runs. With nothing selected there are no controls to save, which is why Save does nothing in that state. With no selection it should save the library alone. The reset-to-library-defaults path changes name, description and grading, but it never sets criteriaChanged. It should, so the user is asked about unsaved changes.

isNew is set by New and is never cleared by a selection change. So if the user creates a criterion, clicks another one and then changes the library combo, the other criterion is overwritten with library defaults. I will store the criterion that New created in createdCriteria. Selecting anything else then clears isNew. A plain flag reset on every selection change would not work, because adding the new criterion itself probably raises a selection change.

Defaults currently go through SetGradingValues, which probably writes only to the grading controls. When the new criterion is loaded into the controls, its own still-empty values can replace those defaults. A static SetDefaultGrading will write Grading, LeftValue, MiddleValue, EndValue, ScoreColorCount and ScoreType straight onto the Criteria from GetDefaultScoring and CriteriaScoreType. Both New and the reset path will use it, so the data does not depend on what the controls display. After adding missing criteria, InitializeCriteria rebuilds criteriaByFilterId from the saved library only. I will then re-add any criterion in criteriaCategoriesControl.CriteriaList whose FilterId is missing, so unsaved criteria are still found.

Tests should cover these cases. A project set or criterion with an unknown provider or plugin id must load without an exception, and the settings button must be disabled. A null JustificationField must come out as "Text1". Library mode with no combo item must give the error message. Cancelling Remove must leave criteriaChanged false, and Save with no selection must still save. After New, selecting another criterion and changing the combo must leave that criterion's name unchanged. A new criterion must carry the plugin's default grading. Unsaved criteria must still be in the lookup after missing criteria are added.